On the sales entry form, a slip line of 1,000 yen or more does not work properly. When the quantity pushes the line amount to four digits, the amount box shows "1,100", and the line's calculation and the slip total do not carry on as they should. The slip then cannot be saved, and raising the quantity on a slip called back up fails the same way. Amounts of a thousand yen and above need to calculate, total and save just like smaller amounts.

Each item's TextChanged handler has a re-entry guard. Bln_TextBox_TextChanged is set on first entry and Str_TextBox_TextChanged saves the text. A nested call whose text equals the saved text jumps to JUMP_TextChange. One whose text differs goes to JUMP_NEXT and processes again. The Finally block always clears the flag. When a money box is reformatted to "#,0", 1100 becomes "1,100". The guard compares raw strings, so it reads the box's own reformatting as new input and runs the handler again inside itself. That nested call leaves by GoTo and its Finally clears the flag while the outer call is still running. From then on the outer call has no guard, and the chain of recalculation probably goes wrong from there.

I'll fix both halves. The comparison drops commas on both sides with Replace, so "1,100" and "1100" count as the same text and the formatting does not restart the handler. I also add a local BlnSetTextChanged, set only where this call sets the flag, and the Finally clears the flag only when that local is true. A nested call that leaves early then cannot end the outer call's guard. Only stripping commas would not be enough, because any other legitimate nested change would still clear the flag too early.

Edge case: a real edit that differs only by commas is now ignored while the handler is running. That is fine for numeric boxes. For other text boxes it probably does not matter, but I should check. The test should type a quantity of 11 so that Kin1 and the total read "1,100" and the slip saves. It should then call the first slip back, change the quantity to 12, and expect "1,200" in both boxes and a successful save.